In the minimap render path, the local holding the drop-shadow offset is called `mapEdge`. That name suggests a map boundary and misleads readers about what the value does. It should be named for its real role, with rendering behaviour unchanged.

Right now the minimap rendering computes a value from `native.renderTexture.width * 0.01f * atlasScale` and stores it in a local named `mapEdge`. That value is passed twice as the x and y offsets to `RenderMesh` for the shadow pass, using `ShadowMaterial`. The terrain pass after it uses offsets of 0. The comment just above already calls this "the shadow offset", scaled like the terrain. So the name `mapEdge` contradicts both the comment and how the value is used. Anyone reading it might think it clips or bounds the map.

I'll rename the local to `shadowOffset` and change nothing else. The arithmetic, the argument order and the terrain pass all stay the same. A purely mechanical rename can't change output, so the existing behaviour is enough of a check and no new test is needed. The local is only used in these two lines, so nothing else in the method needs updating.